The range type in the game data is an empty placeholder marked TODO, so random combat cannot say how many monsters a fight should have. It needs to hold a lowest and highest whole number and be able to yield a random value from that span.

Right now Int32Range is an empty class whose only documentation is TODO. RandomCombat is gaining a MonsterCountRange property of this type, and nothing in the type can express a span. I am giving it public Minimum and Maximum fields, a constructor that takes both, and a GenerateValue method that takes a Random. I am leaving GenerateValue unimplemented for now, marked "[data]" like the other game data stubs.

I am making it a struct rather than keeping it a class. It is two integers with value meaning. As a non-nullable property on RandomCombat it then always exists and is never null, and copies do not share state. Whether the content pipeline reads a struct with public fields correctly still needs a look. Once GenerateValue is written, a test should check that every result lies between Minimum and Maximum, including both ends, and that equal bounds always return that single value.